The grouping object that holds the annex room's backdrop pieces (water, sky, smoke ring and fall forcer) is stored in a local named `extExists`. That name reads like a boolean check, as if it records whether an exterior already exists, when it is really the parent container itself. Anyone reading the setup code has to stop and work out what it means. The local should be renamed so it plainly says it is the exterior parent, matching the GameObject's own name "Exterior". Behaviour must stay exactly the same.

The setup code creates a new GameObject named "Exterior" and parents it to `Module.AnnexRoom`. It then makes the water sprite, the sky sprite, the smoke ring sprite and the fall forcer children of that object. The comment above it describes it as the parent that groups the backdrop pieces. The distant structures stay directly under the room. The local holding this object is called `extExists`. That name suggests a flag or a lookup result, not a container, so the code is misleading even though it works.

The fix is a pure rename. I'll call the local `exterior`, which matches the GameObject name passed to the constructor. It also fits the other locals: `extWater`, `extSky` and `extSmoke` are the children, and the parent is simply the exterior. I could have used `extParent` or `extRoot`, but `exterior` lines up with the scene name, so someone looking at the hierarchy in a debugger can connect the two right away. I'm not changing the GameObject's name string, because something elsewhere might look it up by "Exterior". Leaving the string alone keeps that safe.

Every use of the local has to change together. That covers its creation and its `SetParent` to the annex room. It also covers the parenting of `extWater`, `extSky`, `extSmoke` and `forcer`. The forcer's parenting sits further down, after its collider setup, so it is easy to miss. The local positions, renderer settings and the forcer's warp_point handling stay as they are. Since this is a local variable, nothing outside the method can refer to it. Still, I'll search the method for any leftover `extExists` before building, so the compiler doesn't catch it first.

No behaviour changes, so there is nothing new to test. The check is that the project compiles and that the annex room hierarchy looks the same as before. There should be one "Exterior" child under the room, holding ExteriorWater, ExteriorSky, ExteriorSmoke and the forcer, all at their existing local positions. Falling into the void should still warp the player to the forcer's landing point as before.